The rating tests do not cover the cases that matter most for team play. No test rates a game between multi-player teams, and the only multi-team test, a three-way free-for-all, checks loose inequalities rather than any exact number. Draws between more than two teams are not covered, and a match that includes an empty team is not checked for rejection. I want tests that pin exact results where the maths allows it, check how a tied pair ahead of a third team is rated, and require an empty team to be refused with an ArgumentException.

The current three-team test gives ranks 3, 1, 2, so P2 wins, P3 is second and P1 is last. It then only checks that P2 rises above 30, P3 stays near 25, P1 falls below 20, and a few standard-deviation orderings. It never uses a team of more than one player, so adding team members' performances and sharing the update across teammates is untested. It also never involves a tie. Those two paths are where a factor-graph implementation most easily goes wrong.

For teams, I will rate two teams of two default-rated players, with the first team winning. With only two teams there is a single difference variable, so the graph is exact and the result has a closed form. The squared scale is c² = 4(σ² + τ² + β²), and the draw margin is the library's ε = Φ⁻¹(0.55)·√2·β. Each mean moves by ±(σ² + τ²)/c·v(0, ε/c), and the new variance is (σ² + τ²)(1 − (σ² + τ²)/c²·w(0, ε/c)). From these, winners land at 28.0686 and losers at 21.9314, symmetric about 25, and every deviation drops to 7.7775. I will assert the means to three decimal places and the deviation within 0.0005, and keep the formula in a comment so the numbers can be checked again. I will sample one loser's mean and another loser's deviation, which also shows that both teammates are updated.

The three-team case I replace rather than keep. A draw exercises the layered schedule and the within-tie factor, so it is more useful than another strict ordering. With ranks 1, 1, 2, the two tied players should end within 0.01 of each other. P2, the one next to the loser, should be no lower than P1, and both should be above 27. The loser is beaten by two players, so P3 should fall further than the winners rise, which I express as P3's mean being below 50 minus P2's mean. For deviations, P1 should end below P3, and P3 below 7. This is an iterative result, so I use orderings and a tolerance instead of exact values.

Last, the test for a single team should also cover a two-team match where the second team has no players, and expect an ArgumentException. I still need to check that the calculator's argument validation rejects an empty team before building the graph. If it does not, this test will show the gap.